When requisitions are loaded for billing, each one should get its own patient billing info, bill type and payer. Today they are matched on a requisition-id field that is not reliably filled, so requisitions can end up with the wrong billing data or none at all.

Right now the loop pairs each requisition with a billing row and with a bill-type/payer row by comparing `RequisitionId` on both sides. The billing-information model is gaining a `RequisitionId` property for the desktop screens, but nothing in that model fills it yet. Matching on it would therefore compare against an unset value, probably 0. That either attaches nothing or pins every requisition to the same stray row. The key that both the rows and the requisition actually carry is `Id`, so I am matching on that.

I could populate `RequisitionId` in the model instead, but nothing fills it today, and that is a wider job. Before relying on `Id`, I still need to confirm that `Id` on the billing and bill-type rows really holds the requisition's id and not a row id of its own.

The existing behaviour stays:
- A requisition without a billing row gets null `PatientBillingInfo`.
- Only the first bill-type/payer row per requisition is used.
- Without such a row, `BillType` and `Payer` are left as they were.

A test should load two requisitions with distinct rows and check that each gets its own data. It should also check that a third requisition without rows ends up with null billing info and keeps its prior `BillType` and `Payer`.